In the dungeon list editor, each row stays tied to the position it had when the list was built. Say a row above it is deleted. Opening a lower row then edits, saves over, deletes or opens the floors of the wrong dungeon, or runs off the end of the list. Each row should always act on its own dungeon, even after earlier deletes. Its edits should land on that dungeon and keep that dungeon's id, so data is not corrupted during an editing session.

Right now each dungeon row's onSelect handler and its floor-list handler use `index`, the position captured when the row was set up. The handlers read `MainMenuView.SaveData.Dungeon[index]` to fill `DungeonEditView` and to pass the dungeon to `_floorListView`. They write back to that slot in `onFinishEdit`, and they call `RemoveAt(index)` and `_dungeonGrid.RemoveChild(index)` on delete. The existing comment already admits the catch: the captured index has to match the dungeon's current position. After a delete it no longer does. The delete handler removes the entry and the grid child, then repositions and renumbers the rows, but nothing updates the closures. Every row below the deleted one is now off by one.

I could rebuild every row's delegates after each delete, or search by the dungeon's UniqueId. The grid already reflects the live order, though, because deletes remove the matching child. Asking `_dungeonGrid.GetIndex(dlb.transform)` at the moment of the tap gives the current position directly, with no extra bookkeeping. I look it up once per tap and reuse that `row` in the edit-finish and delete callbacks. This relies on the grid's children and the dungeon list staying in the same order, and probably it does, since add and remove go through both together. I'll check that whatever add path exists appends to both the same way.

The floors handler needs the same treatment, both for its null-floors check and for `SetData`. A test should build three dungeons and delete the first. Then it opens the row now showing C, confirms the editor shows C, renames it, and checks that the list reads B and the new name, with C's UniqueId preserved.